The resource icon emitter is not set up when the main scene is built. It has no targets, and the tutorial's Next button is not wired to anything. A test has to create an emitter and give it targets by hand, and the tutorial only moves on when something calls its method directly. The scene should come up ready: icons fly to the info bar, and tapping the tutorial button advances it.

The static scene builder lists the component types it creates, but IconEmitter is not among them. So IconEmitter.GetInstance() has nothing to return unless a test builds a GameObject and sets Target itself. The builder already finds ActorInforBar2DUI, but only to set resLabDiamond.resourceType to Gems. I'll put IconEmitter into the type list next to the coin and diamond managers. Then I'll keep the found bar in a local and give the emitter its four targets in the order the test used by hand: the exp tail point, the coin label, the diamond label and the center point. That order probably matches the emitter's indexing by resource kind, so it needs to stay the same. Setting the targets here rather than in IconEmitter's Awake avoids a lookup inside the emitter, and it fits the way this builder already wires other UI.

In the same place I'll add a listener on MelsatixTutorScript's TheBtn that calls PressNext. The tutorial test will then click the button instead of calling the method. ExlporeUI and BattleUiScript now advance the tutor themselves once their actions finish, so the press counts in that test change. The reward test should still show the diamond emit landing on Gems through the scene-built singleton.